The method that loads SinavBolumKategoriSabitleriBLL items for a given sinavID leaves its data reader open if anything throws while rows are read or mapped. That can hold a database connection open. The reader should always be closed, including when an error occurs partway through.

Right now the method gets an IDataReader from DAL.FindBySinavBolumKategoriSabitleriIDUseReader, loops over Read(), builds items and adds them to the list. Only after the loop does it check IsClosed and call Close(). If Read() or the item mapping throws, that close is never reached, and the reader is left open. Depending on how the DAL opens it, the connection is probably held as well. The fix is to put the loop in a try and move the IsClosed check and Close() into a finally block. Then cleanup runs on both the normal path and the exception path, and the exception still propagates.

A using block would also work, but it disposes rather than closes. Keeping the explicit IsClosed guard keeps the current behaviour and avoids touching other code. The normal path still returns the same list. A test should make mapping throw partway through the rows, then check that the exception surfaces and that the reader reports IsClosed afterwards.